The per-pixel lighting code in this style misnames its variables. The vector that holds a pixel's offset from the image center is called `tangent`. The normalized direction toward the light is called `surfaceNormal`, right next to the real normal `n`. A `tangentLen` value is computed and never used. The comment above DrawStyle also credits the wrong caller. Readers can't follow the lighting math, so the names and comment should say what they hold, and the output must stay the same.

DrawStyle builds a vector from the pixel's position relative to the image center, with both components divided by height, and a zero z. It subtracts that vector from `light` to get a per-pixel light direction, normalizes it, and uses it for the diffuse dot product with `n` and for the reflection in the specular term with exponent 3. The eye direction comes from the negated offset components with z set to 1. The naming hides all of this. `tangent` is not a tangent. `surfaceNormal` is the light direction, and that is dangerous because `n` is the actual surface normal and both go into the same reflection expression. `tangentLen` is computed and then ignored.

I'll rename them to `pixelOffset` and `lightDirection` and drop the unused length. Both divisions already cast the numerator to float, so the explicit cast on the int `height` does nothing and can go. I'm deliberately not restructuring the lighting formula. The goal is to make the existing computation readable, not to change it, so the diffuse and specular values should come out bit-identical. The comment above DrawStyle should name Draw() as the caller, matching the other styles. Nothing else changes. A rendering regression test comparing output images before and after is the right check: it should show no pixel differences.